In WantedUnit, the helpers that compute a spawned hero model's local position and scale are named SetPos and SetScale. Both only return a vector for a given code and change nothing. The names make readers think they mutate state, which is confusing in code that does a lot of real setting. The helpers should have names that say they compute a value, with behaviour left exactly as it is.

When Code is assigned a nonzero value, the model is spawned through PopHeroModel. Its localPosition and localScale are then assigned from SetPos(code) and SetScale(code). Both helpers are private and take the code. SetPos starts from Vector3.zero and returns vec, and SetScale starts from a default of 210 on x and y and returns vec. Neither touches the transform, so the "Set" prefix is misleading. Beside calls like SetJoin, which really do assign fields, it also looks like another mutator.

I'll rename them to GetModelPos and GetModelScale. The "Model" part ties each to the spawned character model rather than to the unit's own slot. I'm keeping them as separate private methods rather than folding them into the caller, because the per-code tables are long and worth keeping apart. Because they are private, only call sites in this class need updating. The doc comment on SetJoin also cites SetPos as the reason Id must be set before Code, so it has to be updated as well, or it will point at a method that no longer exists. The method bodies stay the same, including the id-dependent branch for one model. No test needs to change beyond compiling: the position, scale and 180-degree enemy rotation a spawned model gets for a given code should be unchanged.